The battle result flow has three problems. Servant uids in reward feeds are parsed as 32-bit ints, so large uids fail to parse or never match a party servant. Their exp gain and arousal rewards are then lost. Skipping during the result screen in a tutorial resumes the tutorial at every step instead of only the intended range. A battle whose only reward is mileage never routes the skip button to the reward-point skip handler. Rewards should be handled correctly in all three cases.

In the reward loop, the exp feed is matched against `battleData.servants[j].uidServant` by comparing it to `int.Parse(reward.values[0])`. The ServantArousal feed builds a `ServantArousalInfo` from `int.Parse(reward.values[0])` too. The comparison against uidServant only makes sense if uidServant is a long. If it is, an int parse throws on any uid above the 32-bit range, so the fix is to parse the uid with `long.Parse`. The exp and arousal amounts in `values[1]` stay as int parses. I still need to check that the `ServantArousalInfo` constructor takes a long uid and, if not, widen it in the same change. A test should feed a uid above the int range and confirm both the exp match and the arousal entry.

The skip handler's tutorial check reads `tutorialStep > 5 || tutorialStep < 10`, which is true for every integer. So `TutorialManager.Inst.Resume()` fires at any step during a tutorial. The intent is plainly the open range between 5 and 10, so the `||` should be `&&`. Steps 5 and 10 themselves stay excluded. I'll check steps 5, 6, 9 and 10 to pin down the bounds.

`RewardPoint` sets `skipButtonTouchUpInsideAction.methodName` to "TouchRewardPointSkip" only when there are item rewards, arousal infos or a reward servant card. `mileageReward` isn't part of that condition, so a mileage-only result falls through to whatever the other path does. Adding `mileageReward != null` as another alternative fixes this. I still need to confirm that TouchRewardPointSkip handles a mileage-only case and does not assume the other reward collections are non-empty.